The AE toolbox tools declare their default database target and tool kind inconsistently. Defaults include Pipeline, ActivityExchange, Default, Main, Live, Project and Primary, and kinds include Knowledge, Query, ReadMemory, Command, Mutation and Native. The file-get tool should default to the AE store and be classed as a read, matching the other tools.

Today GetFileInput defaults Target to ToolDbTarget.Pipeline, and GetFileTool ("ae.file.get") reports ToolKind.Knowledge. Its neighbours use a different mix of aliases for targets and kinds. A caller that omits Target, or a runner that routes by Kind, can therefore treat the same idempotent blob fetch differently depending on which tool it is. The aim is one name per concept: ToolDbTarget.AE as the default store, and ToolKind.Read or ToolKind.Write as the kind. So this tool becomes AE plus Read. I keep IsIdempotent, the tags and the ToolId as they are.

I could leave the old enum members in place as aliases. I would rather move every tool to the canonical names so that the older members can probably be dropped later. That means the other primitives change alongside this one, including the rel, obj and kedge tools. RelDecorationsTool also renames the dbTarget: argument to target:. Anywhere else that still passes Pipeline or Knowledge needs a look. A test should check that GetFileInput without a Target resolves to AE and that GetFileTool.Kind is Read.